On Mono, the Invoicing › Despatch Items screen loses what a user types into the despatch grid's new row. The order and line entered there are not filled in or despatched. On Windows they work. The screen should behave the same under Mono.

The despatch form's designer creates dgvDespatchItems as a plain System.Windows.Forms.DataGridView. Under Mono that grid handles the new-row line differently from Windows. While the user edits a cell in that line, Mono keeps the line as the new row until the edit ends. So a CellEndEdit handler probably reads the line's empty defaults rather than the typed order and line. The project already has NORNEREN.Common_Code.BoundDataGridView, which corrects Mono's new-row behaviour for bound grids. It is being extended to unbound grids as well: when the user begins editing the new-row line, the line becomes a real row and a fresh line is added below it, as Windows does. That subclass keeps Windows on DataGridView's own behaviour.

Using the shared subclass is better than patching the despatch form's event handlers, because the same fix then reaches every grid built on the subclass. Here only the designer's instantiation changes, since the subclass is a DataGridView. Its column setup and event hookups should still need a look after the swap. A system test, driven from the shell after login, should open Despatch Items and type an order and line into the new row. It should then check that they are filled in and despatched.